Two things go wrong for a rider following a course. First, making a U-turn close to a branch entry or a junction gate can throw the rider onto the branch, or start a bend through the junction, in the middle of the turn. A U-turn should only reverse direction. Second, at a junction where more than one leg falls in the same turn direction, the arrows can advertise the planned leg, but picking that arrow sends the rider down a different leg. Whatever the arrows show must be the leg the rider actually takes, or route plans cannot be trusted.

The per-step update checks two triggers. While riding backwards on the main track (gren set, cur 0, dir -1), crossing the grenIn point switches the rider onto the branch. For each junction gate, if the gate was ahead at prevS and is no longer ahead at ra, it calls Pass with the overshoot. Neither check looks at `turning`. During a U-turn the position and direction sweep back over the same spot, so a turn made near grenIn or a gate can look like a crossing. The rider then lands on the branch or gets a bend built partway through the reversal. The fix is to require `!turning` in both conditions. I would rather skip the triggers during the turn than try to filter out crossings afterwards, because a U-turn by its nature never passes anything.

The arrow problem has two parts. When the arrows are set up and PlanLeg names a leg, only the highlighted turn `tri` is overridden. The leg recorded for that arrow slot in arrowOpt is left alone. Then, in Pass, the chosen turn class maps to a leg by taking the first leg whose Turn equals the choice. Where two legs share a class, the first such leg need not be the planned leg, and it need not be the leg arrowOpt holds either. I will set arrowOpt[tri + 1] to the planned leg so the arrow names it. I will also hoist `planned` to the top of Pass and change the matching rule. Once the planned leg matches, it is kept. Otherwise the last matching leg wins. I probably want "last" because that is how the arrowOpt slots get filled for the default case, but I still need to confirm that against the code that fills arrowOpt. The fallback that uses `planned` when nothing matches the choice keeps working with the hoisted variable.

Some edge cases. If the planned leg belongs to a different turn class from the choice, the rider gets the last leg in the chosen class, which is what that arrow should show. If there is no plan, `planned` is -1, pick never equals it, and the last match wins. The arrived leg `l` is still skipped in the loop. The `pendingDef` path goes through the same matching, so a default choice also lands on the planned leg.

Tests should cover three things. A U-turn made straddling grenIn while riding backwards on cur 0 must leave the rider on the main track. A U-turn across a gate must not call Pass. At a junction with two legs of the same Turn class where the plan names the non-first one, choosing that arrow, or letting it default, must take the planned leg, and the leg arrowOpt records for that arrow must agree.